The point helpers in BatMobile.SDK.Utils can only be called as plain static methods. Yet several call sites already treat them fluently, for example position.Value.TransformedPosition(...) and pt.TransformedPosition(planMatrix). Those sites also read tuple element names such as coordinate, touchPoint, position and isOutOfPlan, which the unnamed (Point, bool) result does not provide. The goal is for the geometry helpers to support fluent calls and for every caller to compile against the actual result shape.

IsPolygonValid, RotatePoint, GetBoundedPoint and GetBoundedPoints are ordinary static methods today. RotatePoint takes its SKPoint by ref and computes both rotated coordinates before assigning, so Y uses the original X. TransformedPosition, in another file, returns an unnamed (Point, bool). Callers that use instance-style syntax or read named tuple elements therefore do not match what exists. I'll add the this modifier to the first parameter of each helper, so both fluent and static calls work. RotatePoint becomes a this ref extension on SKPoint. That is legal because SKPoint is a struct, but the receiver must be an assignable variable, not a property or an indexer result. Any caller rotating such a value still needs a temporary. Extension methods also need a non-generic, non-nested static enclosing class, which I still need to confirm for each file involved.

I'll keep the tuple unnamed rather than adding element names. The call sites disagree on the names (coordinate, touchPoint, position, isOutOfPlan), so I'll change them to Item1 and Item2. A few PositionnableItem sites move to explicit PointTools.TransformedPosition calls, which work either way. Tests should check that the fluent and static forms give the same results. They should also check that GetBoundedPoint clamps each axis to [0,1], that IsPolygonValid rejects fewer than 3 points, and that RotatePoint updates the caller's variable in place.